The xueliubabao player follows the mirror and hundred-flowers tables, but nothing shows that the treasure-card room (xueliubabao_duobao) is reached and displayed. Its table first shows the treasure cards in the middle, then moves them to the top of the table. The player should notice when the cards settle at the top, log how many places are shown and which cards the table holds, and do this once per run. A test can then check that the cards the server announces after the deal are the ones standing at the top before the first draw.

Today the player at the xueliubabao table logs the hand at its first turn and the mirror's window and cards. Each note is guarded by a bool so it prints once. Then it discards its lowest card when its state is S_SEND. Nothing looks at the treasure nodes. The table view has nodeDuobao, where the cards are shown in the middle, and topDuobao, where they rest afterward with three card places. The prefab setup probably needs those paths created so that the lookups find something.

I want the note to come once the cards have settled at the top, not while topDuobao merely happens to be active. So I track two flags. treasureShowing latches once nodeDuobao has been active. treasureSeen marks that the note is printed. The note fires when the middle show has been seen, nodeDuobao is now inactive, and topDuobao is active. The card faces have no art, so reading their text is not useful. Instead I count the active card0..card2 places under topDuobao/cards and print XLManager.Instance.duobaoCards as the cards the table holds. This check sits before the early return on leaving or on the S_SEND state, so it runs on every frame the table is open, not only on the player's turn.

Other parts have to change too. The room list must pick the duobao room from xueliubabao's hall by its title, and HallMode must map room variants to their hall. The test must run duobao after a plain xueliubabao hand on the same accounts, since the guide is offered to new players. It should pin down that the cards the server logs as "shows the treasure cards" match the cards the player logs at the top before its first draw.